Readability cleanup in DisplayStartGameCommand. The game-creation method builds a GameData into a temporary local only to return it on the next line. InitAIs stores the looked-up game entry in a one-letter variable, "m", which hides what it holds. Tidy both so the code reads clearly for the next maintainer. Behaviour must stay exactly the same.

Right now the creation method calls GameLogicController.CreateNewGame and then wraps the result in a GameData<Game, Player, Statistics>. It sets Data, IsLocal and two fresh empty lists for AiPlayers and LocalPlayers. It assigns this to a variable named data and returns it straight away. The variable adds nothing, so I'll return the object initializer directly. InitAIs fetches the entry from the GameHolderBase singleton's Games dictionary by gameID and keeps it in "m". For each AI guid it calls InitAI with that guid's index in Data.PlayerGuidsSorted, plus the game data, plus true. "m" gives no hint that it's the GameData wrapper and not the Game itself. That matters because the code reaches through .Data, so I'll rename it to gameData.

This is a pure refactor. It changes no types, no lookup, no argument order and no control flow. The existing comments still hold. AiPlayers still starts empty here, so InitAIs sets up nothing for a freshly created game unless something else fills the list later. The index passed to InitAI is still the seat index, not the Guid. I'm not touching either of those behaviours. The renamed variable is local, so nothing else needs updating. No new test is needed. Any existing coverage of game creation and AI setup should pass unchanged, and at minimum the code must still compile.